The file download handler keeps its own progress bookkeeping: it records the announced content length and reports a custom progress ratio. This duplicates what the request already tracks and adds state to maintain. Drop the custom progress reporting so progress comes from one source, while files still download and complete as before.

Right now the handler stores the value passed to ReceiveContentLengthHeader in an expected field and overrides GetProgress. That override returns 1 once completed is set, returns 0 when no length was announced, and otherwise returns received divided by expected, clamped. So a response without a content length reports zero until it finishes. The field exists only to feed that calculation, and a second, custom progress path is probably more confusing than helpful. I would rather take out both overrides and the expected field than keep patching the math, for example handling an unknown length some other way.

The write path stays as it is. ReceiveData still appends to fileStream and adds to received, and CompleteContent still runs, so received and completed may still matter elsewhere and I'll leave them. I still need to check who reads the request's progress, such as a loading bar under PrepareSource or LoadSingleGame, because those readers now get whatever the base class reports. A test should download a file with and without a Content-Length header and check three things: the file on disk is complete, completion fires once, and any progress display stays sensible.